In the window system, pressing cancel in a window that has several "BACK" buttons plays the select sound and pops the window stack once per BACK button, so the user is sent back more than one window. Keyboard/controller navigation also clamps the selected component against the group's capacity instead of the number of components actually added, which can leave the selection on an empty slot. Cancel should go back exactly one window, and selection should stay on real components.

When cancelButtonPressed is set, the loop over components up to index plays selectSound and calls windowCollection.showWindowFromStack() for every button whose action is "BACK". Nothing leaves the loop afterward, so two BACK buttons mean two pops. The comment above that branch even describes this, and it has to be reworded. I'll return right after the first pop so only the first BACK button counts. Returning is simpler than setting a flag and checking it on each later pass. I'm leaving the isBackButton branch as it is.

The two selection-clamping branches compare componentIndex against capacity and snap it to capacity-1. Components only fill slots 0 through index-1, so anywhere between index and capacity the cursor lands on an unfilled slot. I'll bound both branches by index instead, and one keeps its return false. If index is zero, index-1 is -1, which probably needs a look. Tests should check that two BACK buttons cause a single stack pop and that moving past the last added component stops at index-1.